The gzip compress and decompress helpers for byte arrays use vague local names like stream, st and stream2. They say nothing about which stream is the output, which is the input and which is the gzip wrapper, and they don't follow the prefix style the file already uses for parameters. The helpers should read clearly and match the project's naming style. Behaviour must stay exactly the same, because callers depend on the exact bytes produced.

Both GzipCompress and GzipDecompress nest three usings: an output MemoryStream, a MemoryStream over the argument array, and a GZipOutputStream or GZipInputStream. Their names, stream, st and stream2, make the data flow hard to follow. That matters most where the comments explain that disposing the gzip stream writes the trailer before ToArray is read. The parameters already use an a_ prefix, so I'll give the locals an l_ prefix plus a role name: l_OutputStream, l_InputStream and l_GzipStream. The names then say which stream feeds which. I'm keeping the nesting order, the existing comments and the point where ToArray is called after the inner blocks close. Moving ToArray inside the gzip using would drop the trailer.

This is a rename only. In GzipCompress the input MemoryStream is still never read, since the gzip stream writes the argument array directly through WriteArray. Whether to remove it is a separate question, so I'm leaving it alone to keep this change free of behaviour changes. Nothing outside these two methods should need touching, because locals aren't visible to callers. A useful test is a round trip: compress then decompress, for a normal array and for an empty array. Both should give back the original bytes, which shows the rename changed nothing.